Reading an object-valued property on a remoting proxy, such as Obj here, returns a new wrapper even when the underlying value is null. Callers cannot detect a missing object with a null check. These getters should return null when the underlying value is null, and a wrapper otherwise.

Right now the Obj getter always builds a new RXTCObject around Impl.Obj, even when Impl.Obj is null. Code written against IXTCObject expects null to mean "no object". It instead gets a non-null proxy around nothing, and that proxy probably fails later on first use, far from the real cause. The same pattern appears in many sibling proxies: Map, Rollout, Node, Fn, Code, Interval, Shape and others. I want to fix them all the same way. I read the implementation value once into a local and return null if it is null, otherwise a wrapper with __Sync. Reading it only once also avoids two separate reads of Impl.

I am leaving the setters alone, and the doc comment still says that setting null throws. A test should check that Obj returns null when Impl.Obj is null, and returns an RXTCObject around the same implementation when it is not. Several of the doc comments on the sibling properties say the getter wraps even null, so those comments need updating.